The requirement ID lookup builds its query by pasting the parent project's ID straight into the SQL text. We are moving the data layer to pass values as bound parameters instead of splicing them into query strings. This lookup should do the same and still return the correct requirement ID.

Right now the code calls GetQueryResultsAsString with a query that concatenates sortorder, the corrected name and _project.ID, then passes the returned string to int.Parse. The project filter is the piece I want to bind. The string helper takes only the query text, so I switch to GetQueryResultsAsDataTable, which takes an ArrayList of name and value pairs. That is the same shape ExecuteModificationQuery is starting to use elsewhere. I read the value from Rows[0][0] and then parse it. I should confirm that the DataTable overload really accepts the parameter list the way the modification path does.

One edge case changes. If no row matches, Rows[0] throws an index error, whereas before int.Parse failed on whatever the string helper returned. Callers that catch a specific exception probably need a look. A test should pin down that two requirements with the same name and sortorder but different projects each resolve to their own ID.